In the Transportista data-access class, the parameter names are misleading. They look copied from another entity: `ReturnMaster` takes `ICobradorWeb` for a transportista's id, and `LoadRelations` takes `BECliente` for a transportista object. The names should match what the parameters actually hold, so the code reads honestly and the sibling data classes stay consistent.

In the Transportista class, `ReturnMaster(string ICobradorWeb, ...)` just forwards its argument to `Search`, and that argument is the transportista's key. `LoadRelations(Transportista BECliente, ...)` has an empty body, so its parameter is never used. Both names probably carried over from a cobrador/cliente template. They don't affect behaviour, but they mislead anyone reading or calling these methods. The same pattern shows up in Motivo, PagoCliente, DetPedidoMovil and VendedorDistribucion, which are getting the same cleanup.

I'll rename the first parameter to `IdTransportista`, which describes what it is. I'll rename the second to `BEObj`, a neutral name the other classes are also adopting, rather than an entity-specific one. Renaming a parameter inside the method body doesn't affect existing positional callers. Named-argument callers using `ICobradorWeb:` or `BECliente:` would break, so I should search for those. `Search` may still use an `idcobradorweb` parameter and XML docs may mention the old names; both still need a look and updating if so. There is no behaviour change here, so the build compiling cleanly is the real check.